The suit, set-meal and system-parameter query helpers in this service are hard to read. Every query loop calls its row `o`, and some locals and a parameter carry typos or vague names, such as `suitProdcutList`, `prodcutList` and `lst`. When you read a loop you cannot tell whether it yields a suit, a dish, a product or a parameter row without looking back at the query. I want names that say what each row and collection holds, with the misspellings fixed, so the code is easier to review and maintain. Behaviour, query text and returned results must stay exactly the same.

Each helper here opens a connection from `DbUtils.getConnection()` and runs a Dapper `Query<T>`. It copies every returned row into a list or collection and closes the connection in a `finally`. The logic is simple, but the names hide it. Every loop variable is `o`, whether it is a `suitInfo`, a `suitProductInfo` read from `suitDishInfo`, a `productInfo` or a `Sysparms` row. Two methods build a list called `suitProdcutList`. `QuerySuitProducts` uses `lst`. The overload of `GetSuitProdctInfo` that fills an `ObservableCollection` takes a parameter spelled `prodcutList`.

The fix is naming only. I name each loop variable after what its query returns. Rows of `suitInfo` become `suit`. Rows from `suitDishInfo` become `dish`, which follows the table name even though the type is `suitProductInfo`. Rows of `productInfo` become `product`, and `Sysparms` rows become `param`. The collections become `suitProducts`, `products` and `productList`. I use `suitProducts` rather than just correcting the spelling to `suitProductList`, so the local reads as what it holds and is not also the method's name plus "List". In the iSort method, the assignment now reads `suit.iSort = i`, which makes it clearer that the renumbering happens on the suit object before it is added.

I am not renaming the public methods, even though `GetSuitProdctInfo` and `GetAllSuitProdctInfo` carry the same typo. Callers elsewhere reference them by name, and renaming them widens this change beyond one file. That can be done separately if wanted. For the same reason, the SQL strings and the anonymous parameter objects stay exactly as they are. This pass changes no query semantics, and the existing comments on those queries still describe them correctly.

The one rename with reach outside the method body is the `prodcutList` parameter on the public `GetSuitProdctInfo(int, ObservableCollection<suitProductInfo>)` overload. Positional callers are unaffected. Any caller that passes it as a named argument (`prodcutList:`) would stop compiling, though, so I still need to search the solution for that. I should also check for anything that binds to parameter names by reflection, although that seems unlikely for a data helper. The other renames are locals and loop variables, so they cannot leak. In each loop body, every use of the renamed variable has to be updated: the `Add` calls, the `iSort` assignment, and the `int.Parse(param.Keyid)` / `param.Keyvalue` pair in the dictionary-building method. A missed one fails to compile, so the compiler catches it.

A sibling service probably gets the same treatment. There, `paySql` and `pay` in the memo and togoflow queries become `memoSql`/`memo` and `flowSql`/`flow`, and the set-meal format string becomes `setMealSql`. I am keeping the naming style consistent with that: a variable named after the row it holds, and a SQL string named after what it queries.

For verification, a clean build is the main check. If there are existing tests around these helpers, they should pass unchanged. If I add anything, it should pin down that the results are identical. That means the same rows in the same order for `GetSuitProdctInfo` by group id, and the same contiguous 1, 2, 3… `iSort` values from the ordered suit query. For the `Sysparms` dictionary method, the test should check that the same keys and values come back for a given store id.